Several identifiers in the ChinaPostInformation2 logistics client are misspelled: the view model's address refresh method, the helper that maps error codes to messages, and some window click handlers. The names should be spelled correctly so the code is easier to read, search and call.

The view model exposes RefreAddress, which reloads the saved sender through SenderAddress.Load and passes it to every order. Helper exposes GetErroMsgByErrorCode, which maps the S01–S06 codes to messages and returns the unknown-error text for anything else. Window handlers are spelled RemoveSubmited_Click, Eixt_Click and Canecl_Click. I am renaming these to RefreshAddress, GetErrorMsgByErrorCode, RemoveSubmitted_Click, Exit_Click and Cancel_Click. I am doing a plain rename and not adding forwarding aliases under the old names, because they are only used inside the project.

Every caller has to follow. That means the view model constructor, GetAddress in the main window, ServiceClient.GetMessage, and the tests. The click handlers are probably wired up in XAML Click attributes. I still need to check those attributes, because a stale name there breaks the build. In the tests I also rename the test method to match. Its behavior checks stay as they are: after a save, the refreshed address is read back, and an S03 error message matches the helper's text.